In the DriverEditor code, the SNMP trap receiver port and the logical compiler are reached through alias properties with meaningless names (HUw49MptiBl, C4S49NbMsym). This makes the code hard to read and maintain. Call sites should use the descriptive field names directly, with behaviour unchanged.

Right now the property-document builder checks whether HUw49MptiBl is not -1. If so, it writes it out as the "PortTrapReceiver" int property and then sets it back to -1. HUw49MptiBl is just a private get/set pass-through to snmpTrapPortReceiver, the field serialized as "SnmpTrapPortReceiver". Likewise, ClearExpression calls Unload through C4S49NbMsym, which is a read-only alias of compiler. Neither alias adds logic, so the clearest fix is to delete both and refer to snmpTrapPortReceiver and compiler directly. Renaming the aliases would still leave a redundant layer.

The -1 sentinel check and the reset to -1 must stay exactly as they are. Because the DataMember attribute sits on the field and not on the alias, serialization should be unaffected. Other partial-class files probably still use the aliases and need a search before I delete the properties, or the build breaks. A test should check that PortTrapReceiver is emitted once when set, and skipped when the value is -1.